The test helper's two methods for running SQL against the test database, Wykonaj and Wartosc, each carry their own full copy of the same connection, command and @p0, @p1… parameter-binding code. They differ only in whether they discard the result or return the scalar. Any fix to how parameters are bound or connections are opened has to be made twice. I want that logic kept in one place, with both methods behaving as they do today.

Right now Wykonaj and Wartosc each open a SqlConnection to Polacz, build a SqlCommand, and add every value as "@p" plus its index with AddWithValue. Then one calls ExecuteNonQuery and the other returns ExecuteScalar. Nothing else differs. I'll move the shared body into one private method that takes the sql, the values array and a Func<SqlCommand, object> for the final step. Both public methods then become one-line expressions. Wykonaj passes a lambda wrapping ExecuteNonQuery; its int result is boxed into the object return, and the void wrapper drops it. The Func also needs System in scope, which is probably already imported, but I'll check.

I'm choosing a delegate over a bool flag or a switch because it keeps the helper open to any new call style, and it matches the single-row reader helper being pulled out on the form side. Both public signatures stay the same, including params object[], so callers in the tests shouldn't need any edits. The existing tests that seed data through Wykonaj and read back through Wartosc already exercise both paths. If they still pass, that confirms parameters are still bound in order and the scalar still comes back.